The grenade code, like several other gameplay classes such as the weapons system, the player controller and the mega turret, is full of casts that do nothing. Every null check wraps both sides in an Object cast, float comparisons are widened to double by hand, and a few argument lists box values to object. This makes the damage and blink logic hard to read and review. I'd like these classes cleaned up so the conditions read naturally. Gameplay must not change: who takes damage, how much, and how the fuse light pulses should all stay exactly as they are.

In the master-client branch of the explosion, the code looks up the thrower's PLPlayer and then walks PLGameStatic.Instance.AllCombatTargets. A target counts only if it is non-null, not dead, its GetIsFriendly() differs from whether the thrower's TeamID is 0, and its MyCurrentTLI matches the grenade's MyTLI. It compares squared distance against DamageRadius squared. Targets with proximity above 0.75 take DamageMax; the rest of the falloff follows. A second loop does the same for RepairableSystemInstances on MyTLI.MyShipInfo. Update pulses LightAlpha between 0 and 1, flipping LightGoingUp at the bounds. The logic works. The trouble is that every comparison is buried under (Object) casts on both operands and (double) casts on floats, so the actual conditions are hard to see.

The (Object) casts are only harmless to drop if each operand's static type already derives from UnityEngine.Object. In that case the compiler still binds == and != to Unity's overloaded operator, and destroyed objects keep comparing equal to null. PLPlayer, PLCombatTarget, PLSystemInstance, the TLI type and MyShipInfo are very probably MonoBehaviour-derived, but I still need to check each one. If any of them is an interface or a plain C# class, removing the cast would switch to reference equality. A destroyed-but-not-collected target would then slip past the null check and be damaged.

The numeric casts are simpler. In sqrMagnitude < DamageRadius * (double) DamageRadius, one double operand already promotes the product and the comparison to double. So dropping the cast on the first DamageRadius gives the same arithmetic, with the same rounding. Likewise, LightAlpha >= 1.0 compares a float with a double literal and promotes the float, so the (double) cast there is redundant. I'm leaving the remaining (double) casts, such as the one on sqrMagnitude and on proximity > 0.75, alone where they are harmless rather than chasing every one. The aim is readability without any risk of changing a threshold. I considered rewriting the comparisons into float-only form, but that would alter precision at the boundary, and the comments pin exact radii, such as full damage within 1.75 at radius 7. Keeping the double promotion intact avoids that question entirely.

The same cleanup belongs in the related classes. In the weapons system it covers null checks, the nuke arming comparison, a redundant IEnumerable cast in AddRange, and boxed RPC arguments. In the controller it covers the UnityEngine.Object casts around pawn and player checks and the Clone cast in AddCommand. In the mega turret it covers the player checks and the cast on PLServer.Instance before photonView. For RPC params, passing ints directly still boxes them into the object array, so nothing changes on the wire. For the Clone cast, I need to confirm that Clone returns PLCommand rather than object, or the call won't compile.

Tests should pin behaviour, not syntax. A grenade at a known distance should deal DamageMax inside the 0.75 proximity band and nothing at or beyond DamageRadius. Destroyed or dead targets and targets in a different TLI must be skipped. Friendly targets of the thrower's team must be ignored. The light should reverse exactly at 0 and 1. A build check will catch any overload or Clone return-type surprise.